The contracts item detail query in the sale report data access calls the stored procedure "sp_SaleReport_rGetContractsItemDetail". The report should instead use "sp_SaleReport_dtGetContractsItem", so that contract item details come from the intended procedure and the report shows the right rows.

The method builds its parameter list the same way the nearby report methods do. It adds the report condition's fields through DbHelper.AddDetail, then StatStart and StatEnd, and maps the result into ContractsItemDetail through DbHelper.Select. The only problem is which procedure it names. It targets "sp_SaleReport_rGetContractsItemDetail", but the procedure the report should read is probably "sp_SaleReport_dtGetContractsItem". The "dt" prefix matches the naming of the DataTable-style report methods next to it, such as dtGetRPTFormalDealItem. So I only change the procedure name and leave the parameter building and return type as they are.

There are two things to check against the database. First, that "sp_SaleReport_dtGetContractsItem" takes the same parameter names as the old procedure, including StatStart, StatEnd and whatever AddDetail pulls from ReportConditionDetail. Second, that its result columns map onto the ContractsItemDetail properties, because any column that does not match silently stays at its default value. A test should run the method over a known date range and assert that the returned items match what the procedure returns directly.